The payroll history view model has two readability problems. The loop that copies each month's payroll into the display list names its loop variable as if it were a whole list, though each item is a single payroll entry. The partial-error check compares the service's sub-code against a bare literal 1, which does not say what that value means. Both should read clearly, with the sub-code check tied to the project's shared definition of service return statuses, and behaviour must stay the same.

Today the loop over resultado.ListaCompetencia calls each element listaDeFolhas. Every element is one competence's payroll, whose fields Competencia, CompetenciaTexto, Situacao, SituacaoRdoc, SituacaoTexto, ValorPago, ListaDesmembramento and Rdocs are copied into a new FolhaMesesAnteriores. The plural name makes the loop look like it iterates over lists. I'll rename it to folha. A nearby method already uses a variable called folha (folha.Competencia in the sub-code branch), but that is another scope. Still, I need to check that the loop's enclosing method has no parameter or local of that name, or the code won't compile.

The second spot is folhaRetorno.SubCodigo.Equals(1). The comment above it says it detects a single partial error on the payroll so the filter combos stay disabled. The bare 1 hides that meaning. The project has a Constantes namespace, and I expect StatusRetornoServico there to hold SUB_CODIGO_MSG_INFORMATIVA with value 1. I have to confirm that value, and confirm the constant's type matches SubCodigo. If SubCodigo is an int and the constant is some other numeric type, Equals could box differently and quietly return false. A const int with value 1 keeps the comparison exactly as it is. Then I add the using for eSocialEmpregador.Constantes. I prefer the shared constant over a local private one, because other callers that check the same sub-code can use the same name.

Nothing should change at runtime. A test worth having feeds a response with SubCodigo 1 and checks that FiltroCompetencias.Competencia is set from the payroll and SituacaoFolha becomes Todas. A response with a different sub-code should skip that branch, and the list-building should still produce one item per competence with its fields copied.